Editing a finger's upper threshold in the calibration form currently overwrites that finger's down threshold with the same value. This collapses the band between the two limits, so a calibrated Unknown band disappears as soon as the form loads. Editing the upper box should change only the upper threshold and keep the loaded down threshold.

Right now, in the TextChanged handler `setHandDefinitionValue`, a valid integer is written to both `tmp.downThreshold` and `tmp.upperThreshold`. Filling the boxes at load sets `Text`, which fires the handler. So a loaded pair like 50,100 ends up as 100,100, and any edit does the same. The load comment even admits this. With equal thresholds the `FingerDefinition` doc says there is no Unknown band. A reading that should classify as Unknown therefore comes out as a gesture. I'll stop assigning `downThreshold` there and keep only the upper assignment. I'll also reword the load comment and the `FingerDefinition` remark, which claims the text boxes make the thresholds equal.

The test should load a file where one finger has distinct thresholds, for example 50,100. It should check that a reading of 60 on that finger yields "Unknown" and that the display matches. Then it should set that upper box to 55, save, and confirm the file holds 50,55 while the other fingers are unchanged.